The customer edit screen cannot be filled from the repository in one call: nothing returns a single customer's full edit data. What is wanted is one lookup by customer id that returns the header fields, the name and address entry, the credit-insurance figures with the line type's display name, the ids of the customer's active client relationships, its contacts and its balances. An unknown id should produce nothing rather than an error. It matters because the screen otherwise has to make several calls and stitch the results together itself, and those pieces can disagree.

This repository already has the pieces of the edit screen as separate calls. GetCustomerBalancesList runs JALRINEX_SP_GetCustomerBalances and calls ToList on the result, so the rows stay usable after the context is gone. There is also a contacts list call. What is missing is one method that takes a customer id and builds a MasterCustomerEditModel from the CustomerDetail row, its CustomerCreditInsurance row and related data. So I'm adding GetMasterCustomerById(int CustomerId).

For the main row I start from CustomerDetail filtered by id. I left join CustomerCreditInsurance on CustomerId, then left join CreditCode on the credit's LineType to get CreditCodeName. LineType is nullable and I compare it to a cast code id. Both joins are left joins because a customer may have no credit insurance at all, and the screen still has to open for it. I take FirstOrDefault. If there is no row, I return null, which matches the "unknown id gives nothing" behaviour the callers can check for.

I build the model from the customer row first. The credit fields are copied only when the credit row exists. ApprovedLimit, CreditInsuranceLimit and InternalCreditLimit default to 0 when null. The enum value GlobalEnums.CustomerType.Domestic maps to the "Domestic" type name and anything else maps to "International". DateEstablished is set from YearEstablished, the same as YearEstablished itself.

The name and address entry repeats the projection that GetCustomerNameAddressList does elsewhere. That includes OldRefactoredCustomerNo, which is set to the current refactored number so a change can be recorded on save. I could call that method and take its first element, but it does its own customer/credit join. I already have both rows in memory, so I map them directly and save a query. Unlike that list, I don't copy CreatedBy and CreatedOn into this entry. When no credit row exists, the refactored number is simply null on both fields.

The client relationship ids come from CustomerClientRelationship, filtered to this customer with IsActive true. Contacts come from GetCustomerContactsList(CustomerId) materialized with ToList, and balances from GetCustomerBalancesList. These run as separate queries. I think that's fine for a single-record screen, and it reuses the existing stored procedure instead of copying it. Other repositories are gaining related lookups too, such as GetDBACustomerList and GetCustClientDetail. I probably need to add the new method to this repository's interface, and the controller that fills the edit screen still needs a look so it calls this method.

Tests should cover a few cases. An unknown id should return null. A customer without credit insurance should get zero limits and null credit fields, and its address entry should still be filled. A customer with credit insurance but no matching CreditCode should get a null LineTypeName. Inactive relationships should be left out of ClientRelationshipIds. The Domestic/International name should follow the CustomerType value.